The tray context menu identifies its items by name strings ("Status", "About", "Snooze Agent", "User Deploy", "User Reboot", "Shortcuts", and so on). These strings are typed out separately where each item is created and again wherever code looks an item up to update, position or remove it. If one copy is renamed or mistyped, lookups quietly miss the item: a status icon stops updating, or an entry lands in the wrong place or is never removed. Each menu item name should be defined once, and both the menu builder and the tray logic should use that definition.

Right now the tray code finds menu entries with `_notifyIcon.ContextMenuStrip.Items.IndexOfKey` and literal strings. `ChangeStatus` uses "Status" to swap the image. The user deploy and user reboot insertions use "About" to find their anchor, since the new item goes just above it. The shortcuts insertion uses "Snooze Agent" and then increments the index. The removal paths use "User Deploy", "User Reboot" and "Shortcuts". The context-menu builder sets `menuItem.Name` to the same literals. Nothing links the two sides except matching spelling. Because `IndexOfKey` returns -1 on a miss, a typo does not fail loudly. The comment notes that a missing "Snooze Agent" key drops the shortcuts menu at index 0. The removal paths skip the `RemoveAt` when the item is not found, and the comment there says the flag is cleared anyway. `ChangeStatus` indexes `Items[item]` directly with no -1 guard, so a missing "Status" key would probably throw there.

The fix is one set of named string constants on the existing `Constants` class: `MENU_NAME_STATUS`, `MENU_NAME_INVENTORY`, `MENU_NAME_RESTART_AGENT`, `MENU_NAME_SNOOZE_AGENT`, `MENU_NAME_ABOUT`, `MENU_NAME_USER_DEPLOY`, `MENU_NAME_USER_REBOOT` and `MENU_NAME_SHORTCUTS`. Every `Name =` assignment in the builder and every `IndexOfKey` call here will use them. I also considered keeping references to the created `ToolStripMenuItem` objects instead of looking them up by key. That would change how insertion and removal work, because these items are added and removed dynamically. Keeping `IndexOfKey` with shared constants removes the drift and leaves behaviour alone. I'm not using the localized `Text` resources as keys, because the text changes with language and the names must not.

The constant values should be exactly the current literals, so that any other code still matching on these names keeps working. I need to search the project for other uses of these strings before I'm done. Inventory and Restart Agent are only named in the builder, but they get constants too so that every item is handled the same way. No positions, guards or conditions change: the anchor logic ("just above About", "right after Snooze Agent") and the -1 checks stay as they are.

A test should build the context menu and check that `IndexOfKey` finds each constant. After the user deploy and user reboot insertions, the new item should sit directly above About. After the shortcuts insertion, the shortcuts item should sit directly after Snooze Agent. Each removal should leave no item with that key. The status update should change the Status item's image without throwing.